When news attachments are copied or listed in the admin area, the JSON response that carries each file's id, fid, name and size is built by gluing strings together, and the stored file name goes in raw. If a name contains a double quote, a backslash, a line break or similar characters, the response is no longer valid JSON and the client-side code that reads it fails, so those attachments don't show up or the whole operation looks broken. File names should come through intact and the response should stay well-formed whatever characters the names contain.

In this handler, the code runs cmd.ExecuteScalar after each insert, and on the single-record path takes the new id from it. It then builds a JSON fragment by concatenating "id", "fid", "fileName" and "fileSize". The fileName value is dt.Rows[i]["File0Name"] dropped straight between quotes. This happens in three places: the single-record path where fid is the quoted string "0", and the loop path where fid is the unquoted number j. The loop path has one branch for the first element (json is empty) and one for later elements, which start with a comma. The id is a database-generated value, and fileSize comes from Lib.MaxUnit on an integer, so probably only the name is free-form text.

The smallest fix that matches the surrounding code is to pass each name through HttpUtility.JavaScriptStringEncode after calling ToString() on the cell. That escapes quotes, backslashes and control characters for use inside a double-quoted string. I could rewrite these fragments with a JSON serializer, but that would change how the array is put together across both branches and the fallback path. For this bug, escaping the one untrusted field is enough and leaves the output shape the same. ToString() on a DBNull gives an empty string, so a missing name becomes an empty fileName rather than an exception. I should still check that the file imports System.Web, since the encoder lives there.

Every place that emits fileName needs the same treatment, otherwise one path stays broken, so I'll change all three. A test should copy attachments whose names contain a double quote, a backslash and a newline, then check that the response parses as JSON and that fileName round-trips exactly. It should cover both the single-file case and the multi-file loop.